In the storage view, the rename command does nothing useful: the user cannot rename the selected file or folder in place, either in the content list or in the storage tree. Renaming should edit the name directly where it is shown. If a list item is selected, the list item is edited; otherwise the selected tree node is. A second single click on the name of an already selected tree node should also start renaming, without interfering with double-clicks or drags. Long names in the tree should be cut at the tree's edge instead of widening it.

Today the storage controller already has the machinery for in-place name editing. There is a helper that swaps the label for a text box, selects the name without its extension and turns off type-to-select. The tree has a StorageTreeViewEditing object, and the list has can-edit and end-editing actions. What is missing is an override of Rename that decides where to edit, and start-editing actions that locate the name cells inside a container. The tree also has no preview mouse-down handler that both records the drag start point and arms a click-to-rename.

For Rename, the list takes precedence. If the content list has a selected item and its container is generated, I build an ItemsControlEditing for ListBox/ListBoxItem with the existing can-edit and end-editing actions plus a new start action, then start editing on that container. Otherwise I fall back to the tree. I find the TreeViewItem for the selected StorageItemNode through TreeViewItemMatchingHeader and hand it to StorageTreeViewEditing. One edge case: a virtualized list item whose container is not realized makes ContainerFromItem return null, so the command quietly falls through to the tree. That is acceptable rather than a crash, but worth knowing.

The list and tree start actions differ only in their generic context types, so both delegate to one helper. The helper takes the non-generic ItemEditingContext and the container as a FrameworkElement. It picks the first TextBlock and the first TextBox below the item. This works for tree items because the header comes before the sub-items in the visual tree, so the first matches are the header's own. The helper sets the context's TextBlock, copies the label text into the box, runs the existing initiate-editing step and returns the box. If either element is missing, probably because a template has not been applied yet, it returns null rather than editing the wrong thing.

For click-to-rename in the tree, the preview mouse-down handler ignores everything but the left button and stores _TreeViewMouseDownPoint so that dragging keeps working. When the click count is 1 and the original source is a TextBlock whose DataContext is non-null and equals the tree's SelectedItem, the handler passes the event to _TreeViewEditEventDelayer. As the handler's comment intends, that delayer should fire only once the double-click time has passed without a second click. A first click on an unselected node therefore just selects it. Whether this handler is actually attached to the tree, probably in the markup, still needs a look. I also add a small accessor for a tree item's header border, the template part named "Bd", for code that needs the selection visual.

For width, a SizeChanged handler on the tree finds its ScrollViewer. For every visible label and name box in _TreeViewItemTextBlocks and _TreeViewItemTextBoxes, it measures the element's left offset relative to the viewer and sets MaxWidth to the viewport width minus that offset, clamped at zero for deeply indented items. Hidden elements are skipped because their positions are meaningless. In the loaded handler, I subscribe this handler and create _LoadedDelayer with a 100 delay pointing at the existing label-loaded end listener, so labels that load while the tree fills get fitted shortly afterwards as well.

Tests should pin down several behaviours. Rename with a list selection edits that list item, and with no list selection edits the selected tree node. The text box starts with the current name. A single click on the selected node's name starts editing only after the delay, while a double-click and a click on an unselected node do not. After the tree shrinks, no visible label or box extends past the viewport.